If a tutorial step asks to pause gameplay and the box is hidden, or another step shows, within the one-second delay, the game still pauses later. Gameplay then stays frozen with no tutorial box showing. A delayed pause should only take effect if it is still current.

Right now, when a step's data has ShouldPauseGameplay set, the method schedules PauseGameplay through Coroutiner.CallMethodWithDelayUnscaled with a 1f delay. Nothing ties that callback to the step that asked for it. Hide turns the object off and calls ResumeGameplay at once. A pause already scheduled still fires afterwards and freezes the game with no tutorial visible. The same happens when a newer step that doesn't pause shows up inside the delay. Whether deactivating the object stops Coroutiner's callback probably depends on where Coroutiner runs its coroutines, and the stale pause suggests it keeps running.

I'll keep an int counter on the component. Each show bumps it, and the closure captures that value and calls PauseGameplay only if the counter still matches when it fires. Hide also bumps the counter, so any pause still waiting is dropped. I prefer this to stopping the coroutine because Coroutiner might not return a handle I can cancel. A test should cover three cases: a pause step followed by Hide under one second leaves the game unpaused, a pause step followed by a non-pause step stays unpaused, and a single pause step still pauses after the delay.